Several legacy particle behaviours and surface/trigger helpers in the game have no test coverage, so regressions in them go unnoticed. Falling drips, particles pulled toward a point, and a firebeam that lines up between two points and then burns out need to be checked. So do the helpers that align an object to a wall, drop a pickup onto the ground, place cracks on a surface and project a blob shadow, plus the triggers a falling player sets off: the event, hint, water splash and spawner triggers. Each should be confirmed by loading its level and playing it forward, the same way the existing level tests work.

The test file already has fixtures built on PrintingLevelTest. ParticleEffectTests loads a level, advances time with Play("seconds …"), and reads the scene through GameObject.Find, and AssetBundleTests works the same way. I'm adding one fact to ParticleEffectTests and a new class, PhysicsHelperTests, for the surface helpers and triggers. No production code changes here. The scenes "LegacyParticles", "SurfaceHelpers" and "Triggers" need to exist with the objects I look up by name. I still need to check that, and to check that Named, Printed and HintDisplay.HintDisplayed exist with the behaviour I assume.

For the legacy particles, half a second into the level I want three checks. At least one GooDrips particle should have a downward velocity below -5. Every GooSwirl particle should move toward the attractor at (4, 3, 0), so the dot product of its velocity with the offset to that point must be non-negative, and at least one must be strictly positive, or a frozen swirl would pass. The Firebeam should have exactly 20 particles, with the middle one (index 10) within 0.11 of (-2, 0, 4). That pins down the interpolation without demanding exact floats. After another 0.6 seconds the beam should be empty, which shows it burns out rather than lingering.

For the helpers, I assert that the sign's up vector equals Vector3.forward and that it is parented under "Wall". I use == instead of Assert.Equal because Unity's Vector3 equality is approximate, and that tolerates small rotation error. The pickup's DropableMover should be disabled once it lands, with its y between 0.25 and 0.5. Exact contact height depends on collider size, so a range is sturdier. There should be three crack clones, each at y -0.4 to three decimal places. The blob shadow should sit at (-5, 3, 0) facing down. After one more second the cracks should be gone and the SpawnCracks component should have removed itself from CrackSpawner. That checks the cleanup, not just the spawning.

For the triggers, the falling player should print "Event System Completed!" followed by exactly one newline within 1.6 seconds. I compare against Environment.NewLine so the test doesn't depend on the platform. By then AmbushTrigger should have destroyed itself and spawned an Ambusher at (2, 0, 2). The hint should be showing, a WaterSplash clone should exist, and the SpawnDoor animation should be playing "open". I then advance 3.6 seconds and expect the hint to be hidden and the door to be playing "close". This covers the timed hand-back, which is where such triggers usually break.

One edge case is that HintDisplay.HintDisplayed looks like static state. If it leaks between tests it could make the result depend on test order, so it's worth checking that the level load resets it. Cloned objects are found by their "(Clone)" suffix, so the scenes must not contain pre-placed objects with those names.